When a machine definition is loaded in ProjectActions, the per-profile and per-export-file cleanup methods have names that undersell or misdescribe what they do. Give them clearer names so that the loading code reads plainly and is easier to maintain.

While a machine loads, the code walks machine.printprofiles. For each profile it calls NormalizeLiftSettings and then replaces a resource-string separator in LayerThicknessData with Environment.NewLine. It then walks machine.exportfiles and calls NormalizeLineEndings on each. The name NormalizeLiftSettings suggests only lift values are touched, and that is probably narrower than what the method does. I am renaming it to NormalizeSettings. For the export files I am renaming NormalizeLineEndings to NormalizeNewLines. A rename keeps the behaviour unchanged. The order also stays the same: normalization runs before the LayerThicknessData replacement and before MachineImporter.ApplyPrintProfiles.

The same naming cleanup covers other call sites. CliImporter currently calls ProjectActions.afrc, and that becomes SaveSettings. The method definitions, and any other callers of the old names, need to be updated as well. I still need to check the whole project for remaining references. The tests to pin down are that a loaded machine still has normalized profiles and export files, and that LayerThicknessData still gets its newline replacement.